A ship lost a few missions ago still counts as a recent loss in the recent-deaths difficulty adjustment. The easing for "no recent ship loss" never applies until five clean missions have passed. Recent ship losses should use the same short window as recent crew losses.

RecentDeathsDifficultyModifier reads four values from the campaign data. Crew losses are read over 5 missions (allCrewNoShipKilled) and over 2 (crewKilled). Ship losses are read over 5 (allShipsNoneLost), and shipsLost also reads over 5. So shipsLost is a copy of allShipsNoneLost, and the "recent ship loss" branch can never differ from the five-mission one. A ship lost three missions ago still blocks the small easing for no recent ship loss. This is almost certainly a copy-paste slip. The crew pair already uses 5 and 2, so the fix is to give shipsLost the window of 2. I'm keeping the existing calls rather than restructuring the scoring.

The test needs to pin down exactly that case. One mission with m_shipDestroyed is followed by two clean completed missions. No crew is lost, which eases by 0.5, and there is no ship loss in the last two, which eases by a further 0.125. The reaction state should therefore report -0.625. The existing easing and hardening checks should still hold. I'll split a MissionAfter helper out of AccuracyAfter so the new case can read the difficulty directly.